The file logger can fail when writes and closing happen at the same time. Text may be written to a stream that is being or has been disposed, and that fails. Concurrent flushes and shutdown should serialize cleanly, so the final pending text is written once and nothing is written after close.

Right now `Write(FileStream)` pulls pending text with `ReceiveText()`, encodes it as UTF-8, writes and flushes it, and logs any `IOException`. `Close(FileStream)` calls `Write` once more and then disposes the stream in a `finally`. Nothing coordinates the two. If a periodic write runs while `Close` is disposing, it can hit a disposed stream and throw `ObjectDisposedException`, which the `IOException` catch does not handle. Two writers can also each take text and interleave their output. I will lock on the stream in both methods and check `stream.CanWrite` before writing. That check is false once a `FileStream` is disposed, so a late writer quietly skips.

`ReceiveText()` goes inside the lock, so text is taken and written as one step. Locking on the stream works because `Close` and `Write` get the same instance. Monitor locks are reentrant, so `Close` can take the lock and then call `Write`, which takes it again. One cost: text a late writer takes after close is dropped. A test should run writes alongside `Close`, expect no exceptions, and check that text queued before close lands in the file exactly once.